Under Mono, where the Windows user32 library does not exist, the edit-command handling crashes whenever it asks Windows which window has focus. This happens when deciding whether delete can be enabled and when sending edit messages to the focused window. On those platforms the edit commands should behave as if no window has focus, not throw.

Right now two places call WinAPI.GetFocus() directly. One is the branch that sets canDelete by checking whether anything is focused. The other is SendMessageToFocusedWin, which sends a message to the focused window if there is one and otherwise returns 0. Under Mono the P/Invoke into user32 cannot be resolved, and the call throws a TypeLoadException. That exception escapes and breaks command handling. Both call sites already treat IntPtr.Zero as "nothing focused": canDelete becomes false, and SendMessageToFocusedWin returns 0, which callers read as "cannot" or as no result. So the cleanest fix is one private helper that wraps GetFocus and returns IntPtr.Zero when that exception is caught. Both sites then route through it.

I catch only TypeLoadException and not every exception, so real failures still surface. I don't add an OS check, because catching the load failure covers any environment that lacks user32. WinAPI.SendMessage is reached only when the handle is nonzero, so it stays unreachable under Mono. Other direct WinAPI calls in the project probably need the same look. A test would pin down that when GetFocus throws TypeLoadException, canDelete is false and SendMessageToFocusedWin returns 0 without throwing.